When a rule set omits the "Limit" parameter for the duty period consecutive rest restart rule, the required rest falls back to zero. Any rest then counts as a restart straight away. A missing Limit should mean the standard 34-hour rest requirement, so that duty-hour checks stay meaningful.

In LoadParameters, Limit comes from _ruleSetParameterReader.GetParameterValueIfExists. The value is parsed with StringExtensions.AsCustomTimeSpan, and TimeSpan.Zero is passed as the fallback. The comment already admits this: with no "Limit" parameter the requirement is zero rather than the 34 h default, so a restart is treated as satisfied by any rest at all. The fix is simply to pass TimeSpan.FromHours(34) as the fallback and update the comment. I prefer this to validating afterwards or throwing on a missing parameter, because the reader already supports a default and the rule has a known standard value. Other rule sets probably depend on the parameter being optional.

An explicitly configured Limit still goes through AsCustomTimeSpan and is not affected. A user-selected value should still take precedence, but that depends on the reader and needs a look. The separate comment about a missing rest-state parameter parsing to "Unknown" is a different issue, and I leave it alone. A test should load the rule without a Limit and assert that Limit equals 34 hours. It should also check that a 33-hour rest does not count as a restart while a 34-hour rest does, and that an explicit Limit still overrides the default.